Several scene test classes each carry their own copy of the "build the scene, tweak inspector values, start it" sequence, and their own confirm-a-reset helper, each with different wait times. I want one shared way to do each, so the tests stay consistent and are easier to maintain.

Right now ResetTests.Restart calls Engine.Reset, then Scene.Build, then sets the four offer-wait fields on G, then Engine.StartScene and Engine.Step(Frame). That is the same sequence SceneTest.Start already runs, except that the field assignment sits between the build and the start. ShopTests and OptionsTests repeat the pattern with their own values. I'll give Start an optional action that runs after Scene.Build and before StartScene, so that each Restart becomes a single Start call. The inspector values still land before the first frame, which is the point of setting them there.

The local ConfirmReset(bool resetYear) in ResetTests waits 0.3s before ClickOK and 3s after. I'll move it up to SceneTest with resetYear defaulting to false. It then replaces the ShopTests copy, which waits 1s and 5s, and the inline sequences in QuestTests and SaveTests. Those tests now run with waits of 0.3s and 3s, so they need rerunning to confirm they still pass. ResetTests calls with an explicit year argument keep working unchanged.